Every place in the AuctionManager code that drives Word through interop ends with the same block in its finally clause. The block is hand-copied: it quits Word without saving and swallows any error in case Word has already gone away. The copies differ only in variable names and in how the catch is written. They appear across the invoice, packing list and quotation routines and in several other modules. I want one shared way to quit Word that every caller uses. That keeps the behaviour consistent and gives a future fix to the shutdown logic a single place to live.

In this file, each document routine creates a Word application as pWordApp and wraps its work in try/catch/finally. In the finally, when pWordApp is not null, it builds an object set to false and calls pWordApp.Quit with that value and Utilities.MSWord.oNull for the other two arguments. The call sits inside an empty catch, and pd.Close() follows. I count eight such blocks in this file, and they are all the same. The other modules do the same thing with wApp and with names like false_value, oAlert or quit_obj. Some catch System.Exception explicitly and some use a bare catch.

Nothing in these lines looks broken. The cost is duplication. The point of the empty catch, that Word may already have quit and must not take down the finally, is never written down anywhere. Each copy also has to re-declare a local just because interop wants a ref argument.

The Utilities.MSWord class already exposes oNull and holds the other Word helpers, and its summary already says callers start and quit Word themselves. That makes it the natural home for a static Quit(Application) that quits without saving and swallows exceptions. I'm keeping the null check at each call site rather than moving it into the helper. One caller in another module quits only when new_filename is null, and keeping the condition visible where it's used fits that case. I also thought about a disposable wrapper around the application. That would change how every routine is structured, which is far more than this needs.

Ordering matters. In this file the finally quits Word first and then calls pd.Close(). In some other modules the progress dialog closes first and Word quits after. I'm keeping each site's existing order. One comment says the dialog closes on every path, including early returns inside the try, and that still holds because pd.Close() stays in the finally after the Quit call. The helper swallows its own exceptions, so a failed quit can't stop the dialog from closing. That is the same guarantee the inline try/catch gave. The behaviour should stay the same in substance: false for SaveChanges, oNull for the other two parameters, and every exception ignored. The only difference is that the helper catches Exception, where some copies used a bare catch. Any non-Exception throw from COM would be unusual, so I'll treat the two as equivalent.

Beyond this file, the same substitution goes into the Module1 partial class and the other AuctionManager modules. The MSWord summary comment needs updating so it points callers to the new helper when Word may already have quit. Whether the Application type in Utilities covers the ApplicationClass instances callers hold still needs a check, though it probably does because ApplicationClass implements the interface.

As for tests, this code drives real Word, so unit testing it is awkward. The key thing to pin down is that calling the helper on an application that has already quit, or whose COM server has died, returns normally and doesn't throw. The second is that a live instance actually exits without a save prompt. For a manual check, I'd run one of these routines through an error path and confirm that the dialog closes and that no WINWORD process is left behind.